Holding shift in remove mode can crash building when the marker sits over a sub-construct and not a basic block. The code assumes a block is always at the marker position. Shift-replace should skip cleanly when no block is there, instead of throwing.

With shift held and addRemove set to remove, the code looks up B via C.AllBasicsRestricted.GetBlockViaLocalPosition at _markerLocalPosition. It then reads B.item.ComponentId.RuntimeId and B.LocalRotation to decide whether to replace. The comment claims a block is present here, even though it says the remove colour is set over a block or a sub-construct. But that colour is also set over a sub-construct, and in that case the lookup probably returns null. Dereferencing it then throws.

The smallest fix is to add a null check to the existing condition so the replace branch is skipped when there is no block. I would not try to make the remove-colour logic stricter, because sub-constructs show that colour for other reasons. I also need to correct the comment so it stops promising a block. Beyond this guard the code stays as it is: a matching block still costs nothing, and a differing one still goes through CheckResourceCost. A test should hover a sub-construct with shift in remove mode and expect no exception and no resource charge. It should also check that shift-replace over a real, differing block still works.